The quest system needs to count Facebook activity, such as sharing a post or inviting friends, but the Facebook manager gives no signal when either happens. Quest tasks built on sharing (by kind) or inviting can't make progress until the manager reports these events.

Today FacebookManager raises events for logout, picture and name updates, but nothing for a successful post or an invite. PostScreenshot runs onPosted when the /me/photos call returns no error and was not cancelled. That callback belongs to the caller, so a quest task has nothing to subscribe to. Other managers now expose events for the same purpose, for example ExpManager.LevelReached and ChestManager.ChestsAdded. So I'm adding a Shared event that carries a kind string ("ho_play", "level", "achievement", "screenshot") and an Invited event that carries a count, matching that pattern.

The other share flows and the invite flow probably live elsewhere or go through other FB calls. Public Trigger methods let those call sites raise the events, the same way DailyQuestManager and StorageManager do. Those callers still need a look and need wiring. The events are null-checked, so firing with no subscribers is fine. For screenshots, I raise Shared only on the success branch and after onPosted. A test should check that an error or a cancelled result raises nothing.